The vehicle input sync code is cluttered with casts that do nothing. Every read and write of the shared inputs array casts the InputData field to int when building the index, and the smoothing calls cast the stored value to float before passing it to Mathf.Lerp. Across a dozen near-identical lines this noise hides the real difference between them, which is just the input slot. Please tidy both the sending and receiving paths so the indexing and smoothing read plainly. Which slot each input uses, and the values sent and received, must stay exactly the same.

Two methods in this class touch the inputs array. The sending side fills one slot per control: steering, throttle, brake, handbrake, clutch, key, auto gear and manual gear. Each slot index is Channel.Input * 10 plus an InputData member. Steering and the four boolean pedals are smoothed with Mathf.Lerp toward a target, using Time.deltaTime * 2f, and the result is cast back to int. Key, AutoGear and ManualGear are stored as the raw input minus one. The receiving side reads the same slots back. The pedals become booleans through a greater-than-zero test. Key and the two gears become bytes by adding one. Steering is read into an int and branched on.

Every index expression writes (int)InputData.X. Every Lerp call also casts the stored array element to float, even though an int converts to float implicitly when passed to Lerp's float parameters. Neither cast changes anything at runtime. They only stretch each line, and they make the near-identical lines harder to compare when checking that send and receive use the same slot.

The float casts can go with no conditions. The (int) casts can go only if the InputData members are already integers. That is the case if they are declared as int constants. If InputData were an enum, dropping the cast would turn the sum into the enum type, and the array access would stop compiling. So before editing I need to confirm how InputData is declared. If it is an enum, I keep the casts and do not change its declaration just to shorten these lines, because that is a wider change than this tidy-up calls for. I also want to check that nothing else relies on InputData being an enum, for example by calling ToString on it or looping over its values.

I considered a small helper that builds the slot index from Channel.Input and a field. That would remove the repeated "Channel.Input * 10 +" as well. But it adds a name and a level of indirection for very little gain. Dropping the casts keeps each line self-contained and readable at a glance, which is the whole point here.

This is a purely syntactic cleanup, so I am deliberately not touching any arithmetic. The steerInput1 scaling, the Lerp rate, the truncation back to int, and the minus-one on send with plus-one on receive all stay as they are. Only the casts go. The cast-back to int after Lerp must stay, because Lerp returns a float and the array holds ints. One spot needs care: the ManualGear write has a double space after the equals sign. I should leave the expression itself alone and not reflow anything else on that line.

For verification, the project has to compile. That alone answers the question about how InputData is declared. Beyond that, a test should run a full write-then-read cycle through both methods. For key, auto gear and manual gear, it should check that each byte comes back unchanged after the minus-one and plus-one round trip, including every value in each range. It should check that each boolean pedal, once held long enough for the smoothed value to rise above zero, reads back as true, and reads false when the value is zero. It should also check that each InputData member still maps to the same absolute array index as before, so send and receive keep agreeing on the slot layout.